The ACM integration in this service behaves badly in a few places. When data arrives from the ACM client, the trailing fragment after the last null terminator gets handled as though it were a complete message. Refreshing a person's record keeps their old credentials rather than showing only the current ones, and it can fail on a null credential number from the database. Door status messages can carry a stale value left over from an earlier door, or report nothing real. The goal is correct, current credential lists and accurate per-door status reports to ACM.

In ACMDataReceived, the received buffer is decoded and split on '\0', and every piece is processed. A complete message ends in '\0', so the last piece is always either empty or an unfinished fragment. Neither of those is a real message. I want to skip the final element with alldata.Take(alldata.Length - 1) rather than dropping empty strings, because a fragment could still match "RC600" and be handled half-formed. Whether that fragment ought to be buffered for the next read is worth checking separately.

For personnel, the credential loop only adds numbers that are not already in p.Credentials. It never removes revoked ones, so a refresh leaves stale credentials in place. Clearing p.Credentials before the loop makes the list match the current dsCredentials rows. The (string)row["Credential_Number"] cast throws on DBNull. I'll test for DBNull first and then compare using ToString(), which also covers non-string column types.

doorStatus looks like a field or outer variable shared across calls. In both door-handling methods, the paths that don't assign it send whatever the previous door left behind, so I reset it to 0 when each door is handled. In the RR003 broadcast branch that has a deviceRow, the status is never read at all, so I'll call functions.Get_Dev_Status on deviceRow["Address"] right before broadcasting. Tests should confirm four things: a buffer ending in a partial message processes only the complete ones, a removed credential disappears after a refresh, a null Credential_Number is skipped without throwing, and two doors handled one after another don't share status values.